When a dialog displays the world map, the tap listing for that dialog only includes things inside the dialog's own hierarchy. The map's touchable spots, which are stages, slots and bosses, are drawn by the canvas camera outside the dialog, so they never show up as taps. Anyone driving the game from this listing cannot pick a stage or a boss on the map. Those spots should be listed as tap targets whenever the dialog shows an active map.

Right now the dialog dump in Taps prints one block of "  tap: " paths and then the "  text: " entries, all gathered from the dialog's own GameObject. The map is different. The dialog holds an AreaWorldWidget, but the spots a touch actually picks are MapStageComponent, MapSlotComponent and MapBossComponent objects. They live in the scene outside the dialog and are hit through the canvas camera, so walking the dialog's children will never find them.

I'll add a second "  tap: " loop fed by a new enumerator. It first looks for an AreaWorldWidget under the dialog. It bails out when there is none, or when the widget's InputController is null, because I'm treating that as "the map isn't live here" so stale spots don't get offered. If the map is live, it scans the whole scene with FindObjectsOfType<Component>, keeps only the three spot types, and yields PathOf for each. Scanning every component is heavier than a type-specific search, but it covers all three types in one pass, and this is a debug listing, not a hot path. FindObjectsOfType skips inactive objects, which is what I want. This needs the MetaLoop.Main.Tabs and Tabs.World usings.

A test should check three things. A dialog containing an AreaWorldWidget with an input controller lists the stage, slot and boss paths. A dialog whose widget has a null InputController lists none of them. A dialog with no map prints exactly what it printed before.